When the player builds the roulette scene, RouletteManager's CenterCell_ field is never filled. The prefab leaves it empty, so it stays null, even though the roulette's eight cells_ are wired. The centre cell is not a separate object: it is one of those cells, the third in the list. Anything in the roulette that reaches for the centre cell therefore finds nothing, and the roulette cannot work properly. CenterCell_ should refer to the third entry of the same cells_ list that the manager already uses, so that both point at one object.

The spec table already gives RouletteManager a cells_ field with Count = 8. An Empty spec covers a field the prefab leaves empty, and Under names the field whose object a value hangs under. Nothing yet lets a field point at an element of a list that is already wired, so CenterCell_ gets no value. I don't want to create a new RouletteCell for it: the centre has to be the same object as the list's third entry, not a copy beside it.

So I reuse Empty together with Under and add an UnderIndex. For an Empty spec whose Under field holds a list, the wiring loop takes holder[UnderIndex] and sets it on the owner through GameTypes.SetValue. Then it continues, so it skips the tag, parenting and value handling that follow. I check holder is IList, so an Empty spec whose Under names an ordinary object keeps its current path. The check sits after the button branch and before the "value == null" skip, because an Empty field probably has no value of its own here. I still need to confirm that holder is the Under field's current value at that point.

Order matters. The CenterCell_ spec goes right after the cells_ spec, so the list is already filled when CenterCell_ is resolved. If some path reached this before the list was filled, the index would be out of range; 2 is within the Count of 8. I'll also extend the doc comment to describe the new form. A test should build the roulette and check that CenterCell_ is not null, that it is the same instance as cells_[2], and that it was not reparented or duplicated.